Several assertions in the material store tests put explicit `(int?)` casts inside their expected tuples, such as `(int?)1` and `(int?)null` next to the Id and `OriginalId` values. The casts appear only to make the literals typecheck, and they make the expected values harder to read against the comments that explain them. I want these expectations written as plain tuple literals. Each test must still check exactly the same ids, slot types, names and original ids as it does now, and must still compile cleanly.

Three tests currently pin the nullable type inside their expected tuples by hand. The constructor test does it on the first element of a collection expression compared against `store.Materials.Select(m => (m.Id, m.Type, m.OriginalId))`, and again for the tuple returned by `AddOrReuse`. The edit test does it for `(edited.Id, edited.OriginalId)`, and the automatic-weld test does it for `(weld.Id, weld.OriginalId)`. In every case the actual argument already has a fully typed tuple whose last element is the nullable `OriginalId`. I expect generic inference on `Assert.Equal` to fix `T` from that actual argument. The untyped expected literal, including a bare `null`, should then be target-typed to match, so the casts probably add nothing except noise.

The alternative is to keep the casts, or to spell out the tuple type on a local or as an explicit type argument. That would be more verbose than the cast it replaces. Dropping the cast lets the comments, such as the one saying the weld comes after the library, line up with readable values like `(3, MaterialSlotType.Weld, null)`.

The risk is binding. Without the cast, a literal like `(1, null)` has no natural type. It must not leave inference unresolved or push overload resolution onto a different `Assert.Equal` overload. The collection-expression case matters most, because the cast on the first element may have been what seeded the element type. I need to confirm each call still binds to the same generic equality overload and that no new warnings appear. No production code changes, and the assertions keep their exact meaning: the library ids 1 and 2, the code's weld as 3 with no original, reuse of "S 235", 4 for "S 355", an edited record losing its original id, and the automatic weld at -1 not consuming an id. After the edit I will run these tests to confirm they still pass unchanged.